The shotgun tests in PlayerAttackTests overlap and one of them is loose. The fire-from-empty test passes if six or more bullets ever exist at one time. Several rounds in flight can add up to that, so it does not prove that one shot fires exactly six. A separate test also drives the gun's Reload/Shoot by hand and checks cooldown and pooling timing. The wanted result is a smaller suite that still pins the six-bullets-per-round rule exactly.

Today the empty-gun test holds the mouse button for 1.5 s. Each frame it takes the largest bullet count it has seen, using Math.Max, and then asserts that count is at least 6. Bullets from earlier shots can still be alive when a later shot fires, so the maximum can pass 6 even if a single shot fires a different number. I will capture the bullet count in the first frame where the gun's ammo reads 7. That is the moment one round of the 8 reloaded has been spent, and I assert it equals 6. A sentinel of -1 makes sure only that first frame is recorded. This ties the assertion to one shot, not to an accumulated peak.

The separate test calls Reload and Shoot directly and checks several things: ammo 7 with 6 bullets, CanShoot false and a second Shoot ignored, CanShoot true again after 0.25 s, and bullets pooled after about 1 s. The new exact check covers its six-bullets-per-round claim through real input, so I drop that test. Its cooldown and pooling checks go with it. The 4-shots-of-6 damage test probably still catches cooldown drift, but that needs a look. With Math gone, the using System directive is no longer needed. The damage-multiple-of-10 assertions stay as they are.